Enemies and allies do not trade blows correctly. Whether an attacker goes after the player and allies or after enemies depends on the wrong thing. An enemy in reach of an ally does not hit that ally: it checks the wrong distance and damages the wrong target. On a fresh start the pause between blows uses a stale or zero rate instead of the attacker's own setting. Each side should start its own attacks and hit its intended target at its configured rate.

In Start I choose the coroutines by testing Ally == false and Ally == true. Ally is the GameObject that DamageAlly measures against; it is compared to null there. So these tests really ask whether an ally object is set, not which side this attacker is on. The side flag is Allybool, and that is what the branch should test. In DamageAlly the strike condition compares playerDistance against DistanceToAttack and then subtracts from Enemy's EnemyHealth. An ally is only hit when the player happens to be close, and the damage lands on the wrong object. The reach check should use DistanceAlly, and the damage should go to Ally's EnemyHealth. The wait has a separate problem. waitASec is built in a field initializer from the static TimetoAttack, and that runs before Start copies timetoatack in. The first attacker therefore waits zero seconds, and later ones wait whatever rate an earlier instance left behind. I rebuild waitASec in Start right after setting TimetoAttack, and I correct its doc comment to match.

Now that enemies really start DamagePlayer, the Saibaman touch test would also count coroutine blows. So it needs those blows zeroed to weigh only the touch. A new test should reset TimetoAttack to 0, bring Raditz and Piccolo within reach, and check over half a second that Raditz takes bounded damage, Piccolo takes some damage, and there are no errors. A zero wait would pile up far more hits than that.